The game scripts still subscribe to events with verbose delegate constructors, such as `new UnityEngine.Events.UnityAction(ShowLevel)` or `new GenericMouseEvent<GameObject>.MouseDelegate(DoReload)`. They also cast the result of the generic `Instantiate` back to the type that was just passed in. This noise makes the level setup and event wiring harder to read and review. I want the coin-dragger game script, and its sibling game scripts, tidied so that subscriptions and level instantiation read plainly. Runtime behaviour must stay exactly the same.

Today the start-up code wires each `CoinDraggerLevel` prefab's `LoadNextLevel` to `ShowLevel`. It hooks `DoReload` onto a `MouseEventSystem` added to `ReloadButton` and subscribes `FSCreen_FadeEvent` to the fade screen's `FadeEvent`. Every one of these spells out the delegate type explicitly. When a level is shown, the old instance is destroyed and `GameObject.Instantiate` copies `Levels[currentLevelIndex]` at that prefab's position. The result is passed through `as CoinDraggerLevel`. Then `LoadNextLevel` and `StopDrag` are subscribed, again through `UnityAction` constructors.

None of this is wrong, only noisy. C# method group conversion produces the same delegate, so `+= ShowLevel` behaves identically. Because `Levels` holds `CoinDraggerLevel` components, the generic `Instantiate<T>` overload already returns that type, and the `as` cast does nothing. I'll drop both kinds of noise rather than introduce helper methods or wrappers; the aim is readability, not new structure. The one thing to watch is overload resolution. If a handler name had several overloads, the method group would resolve against the event's delegate type exactly as the constructor did, and a genuinely ambiguous match would fail to compile rather than silently bind wrongly, so the compiler will catch any problem.

The same cleanup applies to the sibling game scripts and helpers that use the identical pattern. I'll do those together so the codebase stays consistent. There is little to unit test here. A play-through should confirm that the first level still shows, reload still rebuilds the same index, and completing a level still advances, which shows that every subscription still fires.